Scene tables have no way to say that a UI widget or tk2d sprite starts out transparent. The Title's fade sprite and the StageSelect stage buttons, their clear marks and their fade should all begin at zero alpha. Without that, they appear on screen when they should be hidden.

SceneTable already offers helpers that act on named objects through Each. Sprite is one of them: it sets a tk2dSprite's sprite name. None of them touches colour. Several scenes depend on objects that start clear and only fade in later. Title has FadeBg. StageSelect has the Stage01–25 buttons, their StageClear marks, and Fade_SS. Without a starting alpha, these objects draw opaque at the start. I'll add a protected helper that takes an alpha and a list of names. It follows the params shape of the other helpers, so a loop over stages can pass the whole array.

On each object I set alpha on every UIWidget it carries, not just the first, because a GameObject can hold more than one. I also set it on a tk2dSprite when one is present. In both cases I keep the existing r, g and b and change only a, so tint is not lost. An object with neither component is simply left unchanged. Tests should check three things. The stage buttons stay invisible until Start unlocks them. FadeBg starts clear but still blocks taps while its collider is on. A tinted sprite keeps its colour channels.